Row colours in the transaction grid go wrong once the user sorts or filters the view. Credit/debit rows can show green or red based on another row's amount, and the gray used for invoice summary rows can land on the wrong line when invoice details are shown. The same kind of grid colouring is broken across several other screens. Each row's colour should always come from the record actually shown on that row, whatever sort or filter is applied, so users can trust the colours at a glance.

The row-style and cell-style handlers read values with (gridControl1.DataSource as DataTable).Rows[e.RowHandle]. That treats the grid row handle as an index into the DataTable's rows. The two only match while the view is neither sorted nor filtered. Once the user sorts or filters, the handle points to a different table row. The credit and debit colours, and the check of the idIndex column that grays summary rows when cShowDetails is checked, then read another record's data. If a filter shortens the list, the index can still happen to land on a valid row, so it fails quietly instead of throwing.

The fix is to ask the view for the row behind the handle with gridView1.GetDataRow(e.RowHandle), which maps the handle through the current sort and filter. I could keep the DataTable and work out the mapping myself, but the view already does that, and GetDataRow keeps the existing casts and column lookups unchanged. The guard against negative handles and an empty view stays as it is, and it matters, because GetDataRow has no DataRow to return for group rows. The runningTotal lookup still uses the raw handle. I'm leaving it alone here, but it probably needs a look for the same reason. The same pattern appears in several other forms, and they need the same swap so the grids behave alike.

A test should sort the grid by amount and by date descending, apply a filter, and then check that each visible row's colour matches its own credit or debit sign. It should also check that gray lands only on rows where the idIndex column is 0 when details are shown.